Across the scripts, the code that clones prefabs and components still casts what Unity's Instantiate returns, as do a few other lookups. These casts add noise, can hide type mismatches, and probably show up as redundant-cast warnings. Remove them and keep behaviour unchanged.

In PoolerScript, two places clone Prefab with MonoBehaviour.Instantiate and cast the result to GameObject. One is the loop that fills the pool up to Capacity. The other is the grow path, used when GameObjects.Count is below MaxCapacity or MaxCapacity is 0. These casts are probably leftovers from when Instantiate only returned Object. The generic overload gives back the same type as its argument, so if Prefab is declared as a GameObject, the cast does nothing. The result already feeds go.GetComponent<PoolableObject>() and the result variable without help. I still need to check that Prefab's declared type really is GameObject, because otherwise dropping the cast would change the inferred type of go.

I'm applying the same cleanup to the other call sites rather than adding a typed wrapper helper. The language already gives the correct type, so a helper would just add one more layer. The Weapon Pickup clone also depends on throwawayModel's declared type, so I'll check that one too. The AudioClips lookup only loses its cast if the dictionary is already typed to AudioClip, and the compiler will catch it if it isn't. No runtime behaviour should change, so the real check is a clean build. After that, I'll do a quick play run to confirm the pool still fills to Capacity and grows up to MaxCapacity.